The interop wrapper properties carry redundant explicit casts. Addresses passed to il2cpp_field_static_get_value are wrapped in (void*), and native pointers are compared against (IntPtr)0. These casts add noise to code that is already dense. The goal is to drop them across the wrappers so the code reads more clearly, with no change in behaviour.

In the DefaultConfigName getter, the address of a local IntPtr goes to il2cpp_field_static_get_value as (void*)(&intPtr). A pointer to a local converts implicitly to void*, so that cast does nothing. The IURPQualityManager getter tests ptr != (IntPtr)0 before asking Il2CppObjectPool for a wrapper. Comparing against a plain 0 should compile to the same check, probably through the implicit int-to-nint conversion. I still need to confirm the target language version allows that comparison, because otherwise the build breaks. The null-on-zero result and the pool lookup stay as they are.

The same pattern is spread across other wrappers. BuildVerifier's static getters and the iterator fields of _ProcessVerify_d__22 have it, and so do InitSubsystems' factory getters. The configuration-data constructors pass a void** local to il2cpp_runtime_invoke with an identical (void**) cast. I am removing these casts everywhere at once rather than rewriting the getters any further. A simple build, plus one test per getter, is enough. Each test should check that a zero native pointer still yields null and that a nonzero pointer still returns the pooled wrapper.